This view-model file spells out names that are already in scope, such as System.Collections.Generic.List, System.Globalization.CultureInfo and System.Action, and it keeps a using alias for CloudStore. That makes it read differently from the other parts of MainViewModel, which are being tidied the same way. I want the short names used throughout, with the code compiling and behaving exactly as before.

MainViewModel is a partial class spread over several files, and this part still carries leftovers. The summary after the automatic fixes builds its message list with a fully qualified System.Collections.Generic.List<string>. SetCloudMode parses its mode with System.Globalization.CultureInfo.InvariantCulture. The CloudSavedAnimation hook is typed as System.Action?. There is also a using alias that maps CloudStore to Privilix.Contacts.App.Services.CloudStore. None of these names seem to need qualifying, so the long forms are only noise. The plan is to drop the qualifiers and the alias and use List, CultureInfo, Action and plain CloudStore.

There are two risks. First, the short forms only compile if System, System.Collections.Generic and System.Globalization are in scope here. They are probably covered by implicit or global usings, but the build has to confirm that, and if they are not I will add the explicit usings. Second, the alias may have been there to settle an ambiguity, since Privilix.Contacts.Cloud is also imported elsewhere in this class. I need to check that nothing else named CloudStore becomes visible once the alias is gone, and that every CloudStore reference in this file still resolves to the services type. The other parts of the class are getting the same kind of tidying, for example ContactStats and Stopwatch, so this keeps the style consistent. A clean build and the existing tests passing unchanged are enough to check this.